The shape file class has no way to open a .shp/.shx pair, optionally with a password, and build its record index. Its decryptor field is typed as CryptoAPITransform, and the value from CreateDecryptor is cast to that type, which probably fails on runtimes whose RC2 decryptor is a different class. Its path property also hardcodes a backslash. I want a shape file, plain or encrypted, to open on any platform, with every record's point or bounding box readable, and to stay readable while the encryption tool rewrites its records.

Today the class can work out its name and path from a full file name through CheckShapeName. It can also set up RC2 decryption in InitEncryption and decrypt 8-byte doubles in DecryptDouble. What it cannot do is open the files and build the index. The rest of the class probably expects the readers, the headers, mShapeType, mExtent, mRecordCount and mIndexRecords to be filled in. So I am adding a load routine that takes the full file name, a password and a flag that says whether to read records through the index on demand or build the index up front.

The cast is a problem of its own. InitEncryption casts deCSP.CreateDecryptor to CryptoAPITransform, but CreateDecryptor only promises an ICryptoTransform. On runtimes where the RC2 provider returns some other class, that cast throws before any decryption happens. DecryptDouble only needs TransformBlock or TransformFinalBlock, so typing mDeCryptoTransform as ICryptoTransform and dropping the cast costs nothing. The encryption tool has two such fields and will get the same change. The ShapeFilePath property has a similar platform problem: it checks for and appends a literal backslash. I'll use Path.DirectorySeparatorChar so paths built from it are correct outside Windows.

In the load routine I open both streams read-only but with FileShare.ReadWrite. The encryption tool opens the .shp for read/write with the same sharing and rewrites coordinates in place, so the two can be open together. Both readers use BigEndianUnicode, and I construct a Header from each. The shape type comes from the .shp header, and the extent is a RectangleR of (XMin, YMax, XMax, YMin), which is left, top, right, bottom. The record count comes from the .shx header as (FileLength * 2 - 100) \ 8: the length is in 16-bit words, the header is 100 bytes and each index entry is 8. If the password is non-empty I set mEncrypt and call InitEncryption. An empty password leaves DecryptDouble passing bytes through unchanged.

When UsingIndex is False I read every index entry with GetIndex and then visit each record. The offset is in words, so I seek to Offset * 2 + 12, which skips the 8-byte record header and the 4-byte shape type. Point, PointM and PointZ records store X then Y, which I read straight into a PointR. Every other type starts with a box of xmin, ymin, xmax, ymax. I read the first three in file order into locals, then read ymax while building the RectangleR in its left, top, right, bottom order. Using locals avoids any doubt about the order in which arguments are evaluated against the stream position. When UsingIndex is True I skip all of this and leave per-record access to the existing on-demand paths, which probably still need a look to confirm they decrypt the same way. Either way I set mShapeFileLoaded at the end.

The key derivation has to match exactly what the encryption tool does: an MD5 hash of the ASCII password, the same fixed IV and no padding. Otherwise coordinates won't round-trip. The tool's own comment says it uses the key that InitEncryption derives, so the two must stay in step.

Tests should load a plain file and check the extent, the record count and a few known points or boxes. They should encrypt a copy with the tool and confirm that loading with the same password gives identical values. They should cover each point type and a polygon or polyline file, with UsingIndex both True and False. They should check that ShapeFilePath ends with exactly one separator whether or not the input had one. Finally, they should confirm that a loaded file can stay open while the tool rewrites it.